The message box form still carries the unreadable interface name `a.iNsoQ7qHI1042WQxpX`, and its marshalling members carry names like `rGP8qkgQ5a` that say nothing about what they do. The form is now being renamed and restructured into readable parts. Its cross-thread contract should get a meaningful name too, so that maintainers can follow how the dialog gets shown on the UI thread.

Right now `MessageBoxForm` implements `a.iNsoQ7qHI1042WQxpX` explicitly. The member `rGP8qkgQ5a(IWin32Window owner)` just calls `ShowDialog(owner)`. According to its comment, the invoke manager calls it once it has moved onto the UI thread. The form also exposes `AsyncInvokeRequired`. I'll refer to the interface as `ZalbeTia.Internal.IAsyncInvoker` and give the show method the name `AttachOwner`. `AsyncInvokeRequired` already reads fine, so only its qualifier changes. The bodies stay as they are: the method still calls `ShowDialog(owner)`, and the property keeps its getter.

The members are implemented explicitly, so the names in the interface declaration have to match exactly. The interface needs to be declared or renamed to match, probably in another file, and I still have to check every place that casts to it or calls through it. Those callers are likely in the invoke manager and in the static message box wrapper, which now creates `iDBCyVGTCOJfn6cZ4W.MessageBoxForm`. A test should check two things from a non-UI thread: showing a message box still reaches `ShowDialog` with the given owner, and `AsyncInvokeRequired` still reports whether marshalling is needed.